The test helper that starts the program against a fresh test database creates only the Windows-login user, not the Administrator that a real start creates first with Id 1. Tests therefore have to build their own Administrator record. Test startup should match the real program start.

Right now `Testdatenbank.ProgrammStarten` creates a new database, opens the connection and saves only a user named after the Windows login. The admin login test (X10) builds its own Benutzer "Administrator" with the password "allevan", SuperUser rights and IstVorgabe, and saves it by hand. So the test covers a record it made itself, not the one the start provides, and the Id order differs from a real start. I want `ProgrammStarten` to save `Benutzer.Administrator` first, so it gets Id 1 the way it does when the program starts. The user-management area now fills a combo box from `Benutzer.BenutzerListe` and matches the selected user by Id, so stable Ids probably matter.

`Benutzer.Administrator` is a shared object, so I reset its Id to 0 before saving it. Otherwise a Id from an earlier test could stay on it, and saving might update a record instead of inserting one into the fresh database. Once that is in place, the hand-built Administrator in the X10 test is redundant and I drop it. The test should still check that `WindowsLoginsSindUsernamen` holds and that `LadenAusDB("Administrator", PasswortVerschluesseln("allevan"), True)` succeeds. I still need to check that other tests do not save their own Administrator or rely on the Windows user having Id 1.